The order-entry code goes through thin wrapper methods that only forward to an existing member. Examples are SetPowerOfAttorney and SetReceivedBy on the request data, which just assign properties, and the Attach extension, which only calls UpdatePricesFromPosition. These wrappers hide what the code really does and duplicate API surface. Callers should use the underlying members directly, and nothing the order sends should change.

In this file, the data-building path sets the power-of-attorney id through SetPowerOfAttorney. It passes the selected combo item's value, or "-1" when there is no combo or the combo's list is empty. Received-by is set through SetReceivedBy, with the fixed 8 used when the advanced value isn't an int or the field is missing. The modify path calls advancedOrderType.Attach(orderPosition), and Attach only forwards to UpdatePricesFromPosition. Each wrapper is a one-line pass-through, so I'll assign data.PowerOfAttorney and data.ReceivedBy directly and call UpdatePricesFromPosition directly. The "-1" and 8 fallbacks and the surrounding conditions stay exactly as they are.

The wrappers can only be deleted once every caller is gone. That includes the other order-request builder, which uses the same setters, and the test that calls type.Attach(order) before CloneAdvancedParam. The SetTrailingOffset doc comment names SetTrailingPrice, so it should point at RealTrailingPrice once that setter goes. I'll also grep for any remaining uses of the removed extensions, since a missed one breaks the build. The updated test should still check that after UpdatePricesFromPosition the cloned price parameter carries the position's price, 1.2345.